With a three-node graph, the generated C file's padding slots (up to 24) don't get names of their own. Each one also redefines NO_OF_CHANNELS_SUPPORTED_MASTER, so the master's real slave count of 2 is contradicted. Each slot needs unique names, and the master's count must appear once.

Today the loop runs np = 24 times. For indices past A2BGraph.Count it builds a default-constructed ADI_A2B_NODE. That node is neither master nor slave, so it falls into the last branch, which emits the master-style macros. Because the node is default-constructed, its nID is probably 0. The slot-specific macros are named from nID, so every padding slot reuses one name instead of one per slot, and a register like REG_A2B_NODEADR23 never shows up. That branch also writes NO_OF_CHANNELS_SUPPORTED_MASTER from the padding node's nNumSlaveNodesContdToMaster. So the macro is defined again with whatever default that field holds, clashing with the master's value.

I'll build padding nodes with the slot index as their ID and the type RALDAREN_A2B_INVALID. I still need to check that this constructor leaves the other fields at the defaults the old code relied on. I'll also emit the channel count only when i < A2BGraph.Count, which keeps it for real non-master, non-slave graph nodes. The alternative of skipping padding slots entirely would break the rule that every slot's macros exist. The test should check that REG_A2B_NODEADR23 is present, and that NO_OF_CHANNELS_SUPPORTED_MASTER appears exactly once, with the value 2.